The std namespace and the global scope hold many empty placeholder structs with short, unclear names such as dg, di, dm, el, en, ed, ef, fa, fc, gb and eq. Signatures like ToManagedString(std.dg*, bool) or GetNonEmptyDriftBins returning std.ed* say nothing about what sits at the pointer, so the string, stream-buffer and vector helpers are hard to read and easy to misuse. I want these placeholders to carry names that say which native string, vector, allocator, iterator, stream buffer or handle they stand for, and the element type where it matters. Every size and every behaviour must stay exactly the same.

Today each placeholder is an empty struct with a fixed layout size, and the helpers use it as a typed pointer or, as with the dest argument of CopyRange, by value. They read and write raw offsets from it, such as offset 20 for a string's length, offsets 16 to 24 for a stream buffer's put area, and offset 28 for a string's allocator. So the struct's name is the only thing that tells a reader what it is. Several of the names are clearly two uses of one shape. dg and di are both 32 bytes, and they are the narrow and wide strings: Reallocate rounds capacity with | 15 for one and | 7 for the other. dm and el are both 60-byte stream buffers, ed and ef are 16-byte vectors of short and double, and fb and fc are 12-byte string iterators.

I will replace them with generic placeholders named after what they model. basic_string<T> becomes the 32-byte string, used as basic_string<sbyte> and basic_string<char>. vector<T> is 16 bytes, and basic_streambuf<T> and basic_stringbuf<T> are 60 and 72 bytes. _String_iterator<T> and _String_const_iterator<T> are 12 bytes, back_insert_iterator<T> is 4 bytes, and allocator<T> stays sizeless. At global scope gcroot<T> is 4 bytes and takes the place of eq, eu, ev, ew and nj. A type argument keeps apart what two separate names used to keep apart, for example the narrow and wide string overloads of SetSize, ThrowOutOfRange and Reallocate. I could also just rename each two-letter struct on its own, for example dg to narrow_string and di to wide_string. That would double the declarations and hide the fact that they share one layout. The generic form states it once.

Each generic must keep the exact Size of the structs it absorbs, because code does pointer arithmetic past them and sizeof may appear elsewhere. The sizes line up: 32, 60, 72, 16, 12, 4 and 4. The type parameter is never used as a field, so vector<short> and gcroot<IMidacImsReader> still count as unmanaged and can be pointed to. That probably needs a language version that allows pointers to constructed generic structs, and I should check the project setting. gcroot<IMidacImsReader> also needs a using for Agilent.MassSpectrometry.MIDAC in the file where GetNonEmptyDriftBins lives.

One edge case needs care. dm and el both become basic_streambuf<sbyte>, and the several allocator names may end up sharing one instantiation. If any method was overloaded with one version on dm and one on el, or on two allocator names, the two would now have the same signature and fail to compile. I need to look at every overload set touching the merged names before picking type arguments. dj, the 72-byte string stream, is outside this rename. It stays as it is, as do the other short-named structs like dp, ds and fo.

Every file that mentions the old names has to follow. That covers the string helpers (SetSize, Append, MoveAssign, CStr, ToManagedString), Reallocate and CheckCompatible, the stream buffer helpers (SetPutArea, GetAreaNext, Tidy, DestroyStringStream), and the drift-bin and drift-scan accessors crb and crc. Any remaining use of a removed name will surface as a compile error, which makes the sweep easy to finish.

The test is mostly that the project builds and the behaviour does not move. A small check should pin sizeof for each new instantiation to the old value: 32 for basic_string<sbyte>, 16 for vector<double>, 60 for basic_streambuf<sbyte>, and 4 for gcroot<IMidacImsReader>. An existing round-trip should still produce the same results, such as reading drift bins through GetNonEmptyDriftBins or converting a native string with ToManagedString.